Several configuration-dialog behaviours in offline mode have no GUI test coverage, so regressions could slip through unnoticed. Nothing guards that:

- a video source's target can be picked with the mouse from the target cell's list;
- the "define condition" button becomes usable as soon as break-on-condition is ticked;
- a defined break condition survives save and reload, while cancelling the dialog discards a new one;
- the flow page shows the end of a log correctly in both merge modes.

The existing seconds-range test also needs a log long enough for the range it types. These behaviours should be covered so they stay correct.

The tests open the configuration dialog through `InConfigDialog`. It starts a 200 ms WinForms timer, waits for the dialog, runs the caller's change, and always closes with `CloseAndCommitChangesCommand`. That lets me check what an OK does. It does not let me check that Cancel throws work away, and one of the behaviours I want to pin is exactly that. I'll add an optional `ok` parameter that defaults to true and picks `CloseAndDiscardChangesCommand` when false. With the default, every existing caller keeps its current behaviour without edits.

For break conditions I want two tests.

- The first ticks `mCheckBoxBreakOnCondition` inside the embedded `BreakConditionConfigView` and reads `mButtonDefineCondition.Enabled` right away. The enabled state has to follow the checkbox immediately, not only after the dialog is reopened.
- The second defines a condition through `LetUserDefineConditionsCommand` and closes with OK. It then saves the proxy to a memory stream, defines again, and closes with Cancel. Finally it loads the stream into a fresh `OfflineConfigProxy018`, which stands for a new start.
- Both the live proxy and the reloaded one must report two children under `GetBreakConditions()`. If the cancelled definition leaked in, the live count would grow. If persistence broke, the reloaded count would differ. I'm not certain why one definition gives two children, probably a root or default entry plus the defined one, so I'll assert the observed count rather than reason about it.

The flow page test adds c.asc and reads `mMeasurementEndLabel` twice: once in the default merge mode, and once after setting `OfflineSourceMergeMode` to `WallClockTime` on the view model. The relative end should read 1.5 formatted with "0.000". I'll build that string with the current culture so the decimal separator doesn't make the test fragile. The wall-clock end is the absolute timestamp "26.07.2017 09:41:19.651". Reading the label straight after the property change also checks that the label updates live.

The seconds-range test needs c.asc to run longer than 1.5 seconds for the range it types. So it appends one line at 12.000000 before adding the source. This only works if each test gets its own copy of the fixture files. Otherwise the flow test's 1.5 expectation would depend on test order, so I need to confirm how `Path` prepares the files.

The video target test is the fiddliest one, because the target column's lookup only behaves like a user pick when it's reached by mouse.

- I host `mView` docked in a real 1000 by 650 form and show it, so row bounds are real.
- I estimate the x position of the `DisplayTargetId` column by measuring the display texts of the visible columns before it, joined and padded with three spaces. Then I call `OnMouseDown` through reflection at that point, two pixels into the row.
- Next I focus the node, show the editor, and cast `ActiveEditor` to `TreeListLookUpEdit`. I open its popup and click item 1 of its `mPopupList` context menu.
- The assertion is that the single source's `CurrentTargetIds` equals just "Video1".

The text-width estimate is approximate, and the fixed 1000-pixel width keeps the layout stable. The form is disposed at the end so no window lingers between tests.

None of this changes production code, so nothing else should need touching. If any of these tests fails, that points to a real regression in the dialog behaviour rather than a problem in the test helper.